WindowsControlLibrary has been reorganised into sub-namespaces: Globalization, Belege, Benutzerverwaltung, Berichtsgenerator, SpecialControls, BaseControls and others. As a result, the Fenvito.Berichtsgenerator code that maps report field types to EnumWrapper types no longer resolves its references. The translation helper and the VAT-calculation-method enum both need the new locations. The report generator should build again against the restructured library and behave exactly as before, with the same type mapping and the same translated error messages.

FeldTypConverter takes a FeldTyp and returns the matching enum-wrapper type, for example LieferantenTyp, ZahlungsArt or the Mehrwertsteuerberechnungsart type. It throws an ArgumentException with a translated message when a type does not derive from EnumWrapper. The message goes through Globalization.Sprachtools.Translate, written relative to the Fenvito namespace. The VAT enum is referenced as WindowsControlLibrary.MwStBerechungsart. After the library reshuffle, Sprachtools probably lives in WindowsControlLibrary.Globalization and MwStBerechungsart in WindowsControlLibrary.Belege, so both references break.

I considered a using directive for the globalization namespace. I prefer fully qualifying WindowsControlLibrary.Globalization.Sprachtools at each call instead. The relative name Globalization inside namespace Fenvito.Berichtsgenerator could still bind to some other Globalization, and two of the sibling files in this migration spell the full path too. For MwStBerechungsart I qualify with Belege rather than adding a using, because unqualified names such as LieferantenTyp and ZahlungsArt still sit directly under WindowsControlLibrary here. I only move what actually moved.

I also add the Benutzerverwaltung alias and a using for WindowsControlLibrary.Berichtsgenerator, matching the other migrated files. Types the converter relies on, probably EnumWrapper or report types, may now live there. That still needs a look. The using could clash with Fenvito.Berichtsgenerator names, so ambiguity has to be checked when compiling. Logic stays untouched: the GetValues reflection call, the mapping branches and both guards are unchanged. A test should assert that FeldTyp.Mehrwertsteuerberechnungsart maps to WindowsControlLibrary.Belege.MwStBerechungsart. It should also assert that a non-EnumWrapper type still raises ArgumentException with the translated text.